The IRP document tracking flow (IRP menu, DOCUMENT TRACKING) has no end-to-end test covering a paid fleet that also has an open ADD VEHICLE supplement. The behaviour to pin down: a search by account, fleet and year lists both supplements. Selecting the new supplement, which has no vehicle yet, is refused with a clear message. Selecting the paid supplement opens its tracking page with the tractor's documents. Searching for a fleet the account does not have reports that nothing was found. Without this test, regressions in the search, the grid selection or the document fetch would go unnoticed.

The existing tests in this class drive the IRP site through a simulated user: pressing menu items and buttons, posting to fetch endpoints, and checking database state with `program.Scalar`. Nearby tests already use `onPaidFleet` to set up a paid fleet with an open supplement of a given type. I can reuse that helper with "ADD VEHICLE" on a fresh account (550501) and a VIN built from the account number, so this test doesn't collide with the others.

I won't hard-code the fleet expiry year. I read `FL_EXP_CCYY` from `dbo.MCS_IR_FL` so the test keeps working as dates move. Document tracking search posts `AccountNo`, `FleetNo`, `FltExpYear` and `OutstandingF`. The grid then loads its rows through a separate DataTables-style post to `DocumentTrackingSearchFetchRecords`, with `sEcho`, paging, `sColumns` and sort parameters, plus the search keys under slightly different names (`FleetExpYear`, and `OutstandingF` as "N"). I'll mimic that post and parse `aaData`. Columns 5 to 7 (supplement number, type, status) should read as "0 AAC C - COMPLETED" and "1 AVE O - OPEN". That checks both supplements are listed, in the order the grid returns them sorted descending by account number, with readable type and status.

For the Select action, I want to reproduce what the page's script does rather than invent a path. I'll re-enter the search page via `ProcessRequest/DocumentTrackingSearch`, search again, then press `ViewURLButton` with `grid_target`, `grid_index` and `grid_argument`, where the argument is the row key from column 0. Choosing the open supplement's row first checks the refusal. The new supplement has no vehicle yet, so tracking documents there is meaningless, and I expect the message "The supplement has no vehicle whose documents can be tracked." Then choosing the completed supplement's row should land on `IRPDocTSRCHCollection` with `SupplementNo` rendered as "000". That confirms the key was decoded correctly and the supplement number is formatted.

The documents grid also fills through a fetch post, `DocumentTrackingFetchRecords`. I'll send the expiry month taken from the search row (column 4) rather than computing it, and `VehicleId` 0. The expected single row's third cell is the tractor VIN suffixed "#0". That pins both which vehicle appears and that there is exactly one.

Last, there's the negative case. I'll search fleet 2 for the same account, which doesn't exist, and assert "No record was found." This catches a search that ignores the fleet number.

No production code needs to change for this. If any assertion fails, the behaviour itself needs a look rather than the test being bent to match. In particular I'm not certain the refusal message wording matches exactly, so that is worth checking when it runs.